The pack history export for packers needs a check that each value in a row sits under its own heading. If the row has one value more or fewer than the header, the issue type and the employer end up under the wrong columns, and anyone reading the CSV or importing it misreads packer history. Add a regression check so this alignment cannot drift unnoticed.

The "History" run of PackPunnetPerfReporter writes a header of Date, Time, Station, ID, Name, Unit, Unit Detail, Count, Measurement, Type and Employer, then one row per pack event. The risk is a row whose field count differs from the header. The likely cause is the name of the thing being counted (here "Punnets"). If it is not written into its own Measurement value, every field after Count moves one column left, and Type and Employer appear under the wrong headings. The existing performance report test in this class compares whole lines, so I follow that pattern instead of parsing columns. A full line comparison also catches a wrong date or time format, not just a wrong field count.

I build one packer with a single strawberry pack event at 09:00 on Bench 1, counting 40 punnets, and a work session whose units include kg, Tray and Punnet. I attach the session with SetSession and wrap the packer in PerfWorkerPay with HortAward2022 at straight rates. The test checks the exact header and one data row, read from the output with blank lines filtered out. The row uses the ISO date and 24-hour time, leaves Unit Detail empty, puts 40 under Count and Punnets under Measurement, and keeps "issue" and "Farm Co" at the end. No production code changes with this test, so it pins down the current column order.